This part of the text-style code no longer builds against the current shared types. It still uses old names for the style set's lookup, insert and storage members, for one font-style value, and for the method that resolves an inherited line-height value. Two attribute handlers also map their values to the wrong enum members: the four-value direction/alignment attribute and the text-case attribute, which sets underline and strike-through styles instead of case changes. I want the file to compile again and each attribute value to produce the style it stands for.

Right now the style-interning path in `TextStyle` looks itself up in `set` with `GetHashCode(this)` and `IndexOf(this, hashCode)`. On a miss it adds a fresh style with `Insert(hashCode, result, 1)`. On a hit it reads `UniqueItems[index].key` and bumps `UniqueItems[index].value`. The set type probably exposes these operations as `FindEntry`, `AddEntry` and an `Entries` array whose items carry a capitalised `Key`. So I'm going to rename the calls and leave the logic alone. A miss still builds the stored style from `LayoutData.Create()` and `FontDescriptor.Create()`, never from the builders, and a hit still returns the existing instance and increments its count. The count field stays lowercase `value`, so I need to check that the entry type really names it that way.

The other build breaks are plain renames too. The slanted font style becomes `FontStyle.BackSlanted`. The three line-height branches for minimum, optimum and maximum call `lineHeightName.GetEffectiveValue(node, …)` where they now call `ResolveInherited`. The inherit handling itself doesn't change: type 0 swaps in the value resolved from the node, sets `inherited`, and breaks out so the resolved value is applied by its own type. I could add shim methods with the old names, but that would hide the mismatch instead of fixing it. I'd rather have the file speak the current API.

Two spots are wrong in meaning, not just in name. The handler that sets `Decoration` maps types 1, 2 and 3 to `Underline`, `Overline` and `LineThrough`. The attribute it reads is probably a case transform, so those values should be `Capitalize`, `Uppercase` and `Lowercase`. Type 4 still maps to `None` and type 0 still inherits. In the same way, the handler that sets `Width`, `IsFlagged`, `Variant` and `HasOutline` uses `TextDirection.Reversed` and `Natural`. Those should be `Space` for types 1 and 3 and `Break` for type 2. The comment there still holds: types 1 and 3 differ only in `HasOutline`, and type 2 flips all four fields. I'll keep the case order as it is, so no value falls through to a different branch than before.

The file also needs shorter names for the attribute types it works with. I'm adding using aliases for the attribute interface, the attribute factory, the length and integer attribute types, and the fill-rule type. The fill-rule type gets the alias `CollectionAction`, which is an unclear name, but I'll use whatever name the rest of this partial class expects. Since no other code file changes, every referenced member has to exist already under its new name. I'll check each of `FindEntry`, `AddEntry`, `Entries`, `Key`, `BackSlanted`, `GetEffectiveValue`, `Space`, `Break`, `Capitalize`, `Lowercase` and `Uppercase` against the real types before I call this done.

Edge cases: the style set may be null, and then the `else` branch builds a style without interning it, which doesn't change. If `FindEntry` returns something other than -1 for a miss, the branch would be wrong, so I need to confirm that contract. The inherit paths depend on `InheritedStyle` being set when type 0 comes up. That is unchanged, but the tests should exercise it.

For tests, I want two equal styles built from the same set to come back as the same instance with the count raised to 2, and a different style to add a new entry. Each text-case value 1 through 4 should give the matching transform, and 0 should give the parent's. The four-value attribute should set the exact combination of fields for types 1, 2 and 3. A line-height inherit at each of the three bounds should resolve through the node and then be applied by the resolved type.